Three screen-framework behaviours need fixing, each with a regression test. Registering the same function key twice should replace the first registration, but the button's click currently runs more than once per press. Returning to the first screen with TransitionFirst should not end the application's message loop, and the first screen's periodic timer should run again afterwards. The calendar control marks as "today" any day with today's month and day, so the same date last year also gets the mark. These affect what users see and how long-lived screens behave, so each needs a fix and a test.

In the screen base class, InitFuncButton adds ExecFuncButton to the button's Click event every time it is called for a key whose FuncButtonMap entry is not null. A second registration for the same key, such as F02 first as "一回目" and then as "戻る", therefore leaves two subscriptions, and one press reaches the dispatcher twice. I plan to remove the handler before adding it, which makes registration idempotent and keeps the latest action. In FrmKeys I register F02 twice, the first action adding 10, so the existing F02 count assertions catch both a stale action and a double invocation.

TransitionFirst now assigns MainForm from GetOldForm(frm), which closes the later screens before the first one becomes MainForm. The screen being closed is probably still MainForm at that point, and closing MainForm ends the loop. I will walk OldForm back to the first screen, make that MainForm, and only then close the rest. I will also start first.timMain again, since its timer is probably stopped while other screens are on top. The test subscribes to ThreadExit around TransitionFirst and asserts no exit. It overrides BaseTimerTick to count ticks, resets the count, and pumps messages until a tick arrives, up to 3000 ms. The existing cleanup, which clears MainForm before closing first, stays.

The calendar compares only Month and Day against today. I will also compare the year with TodayLabel.Date.Year. Comparing with the current month's year would be wrong, because the grid spans adjacent months and another year is exactly the case to exclude. The test sets SelectDate to a year ago and, through reflection on each day label's Date and Today, checks that the mark appears exactly where Date equals DateTime.Today. For a 29 February, AddYears(-1) lands on 28 February, and the assertion still holds.

Other tests need care. The day-close case for "25:30" assumed the result is always tomorrow plus 30 minutes. It should expect today at 00:30 if that time is still ahead, otherwise tomorrow. The test setup's DbBin override to a stubs folder probably needs to go as well, so the configured value from Config.xml applies.